The Content Library does not work when run headless on a case-sensitive file system. Browsing to a folder such as Encyclopedia/Notes shows no content, so a caller that opens the library to pick a note gets nothing back. The autosave list also comes up empty even when autosaved maps exist. The library should find content folders whatever their capitalisation, list the meta files inside them, hand the picked items to whoever asked, and show autosaves by name. Tests should cover picking a note and listing autosaves so these paths stay working.

When FilesManager scans content folders, it asks DirectoryExists about newDir.ToLower(). The listing calls that follow, FoldersInDirectory and FilesinDirectory, use newDir as it is, except one check that lowercases both. On a case-insensitive file system the lowercased path resolves to the real folder, so the bug stays hidden. On a case-sensitive one, a folder like "Encyclopedia/Notes" or "Autosave" never matches its lowercase form. The existence check fails and the scan skips the folder without any error. That would explain both symptoms: the library browser finds no .rwmeta files, and the autosave list has nothing to show.

I plan to drop the lowercasing at those call sites so every check and listing uses the same path. I could instead lowercase the folders when they are created, but that would change where content lives on disk and would break folders users already have. The path builders, GetBasePathForType and the FilePathLocation helpers, already give the real casing. Lowercasing only adds a mismatch.

The library-10 test needs a meta viewer to click, and nothing builds one in the headless scenes today. LibraryViews has to register grid and list viewer prefabs under Prefabs/UI/ContentLibrary. Each is a node with DrasavoText, DrasavoTextImageButton, MultiSelectable and DrasavoBaseMetaViewer, plus the image, type icon and play/stop children the viewer expects. The button's image lists must exist but can be empty. The main scene's GameObjectReference also needs drasavoBaseMetaViewerGrid and drasavoBaseMetaViewerList set. I will put that in a small LibraryViews helper and call it from ToolkitScenes next to NotesViews.SetSceneReferences. The test setup builds its own references object, so it calls the same helper, and it also sets drasavoText, which the views probably need.

There is a setup problem too. The install folder seems to be resolved once per run, so ConfigFileManager.Initialize probably writes its config under whatever LocalPath the first test set up. The next test gets a fresh temp root, and that folder may not exist yet. Creating FilePathLocation.LocalPath before initialising avoids this. The other library test fixtures that follow the same pattern need the same line.

The picking test saves a Goblin.rwmeta under the notes path. It prepares a file selection with a callback that captures the list, limited to ArkenNoteUpgradeMeta, and then navigates the browser to Encyclopedia/Notes. Items probably load over several frames, so the test runs frames until a DrasavoBaseMetaViewer appears under contentHolder, up to 200 iterations. It sends a left pointer click to that viewer and calls SelectContent. It should check that exactly one item comes back and that its FullFilePath equals the saved path. If no viewer appears, the test will fail with a null reference, which still points at the loading path.

The autosave test saves "Autosave 1.rwmeta" into the Autosave folder under the map base path. It builds an inactive panel with an AutosaveList and a holder, then activates the panel so its enable logic runs, and lets three frames pass. It checks that the DrasavoTextImageButton in the holder reads "Autosave 1". That covers the casing fix on a folder name with a capital letter.